When the Schedule J expenses table has more rows than there are destination fields on TPF1X, the transfer to TPF1X runs past those fields. When the table shrinks, values from earlier transfers stay behind in fields that no longer have a source row. The transfer should copy only as many rows as fit and leave no stale amounts.

Today the block copies TP1ScheduleJ[161] into TPF1X[382]. It then loops from i = 1 while i is below TP1ScheduleJExpensesTable.GroupCount. For each row it writes column 0 to TPF1X[fxm[i - 1]] and column 7 to TPF1X[fxr[i - 1]]. Nothing ties the loop to the length of fxm, so a table with at least two more groups than fxm has entries indexes past the end of the map arrays. Nothing clears the destinations either. If a user deletes expense rows, the fields that held the old trailing rows keep their values.

I'll clear the fxm and fxr fields on TPF1X with ClearReals before the loop. I'll also stop the loop once i exceeds fxm.Length. This assumes fxr is at least as long as fxm; I should check that, because the bound only guards fxm. Clearing only the unused tail would need the same index math, so clearing everything and then refilling is simpler. Extra rows are dropped silently rather than raising an error.

Tests should cover three cases:
- a table with more rows than fxm has entries: no exception, and the first entries are filled;
- a transfer, then a rerun with fewer rows: the trailing fields are zero;
- an empty table: this block is skipped entirely, so whether its fields should also be cleared still needs a look.